The group management view has leftover noise in its dialog and delete handlers. Dialog variables carry a generic name, delegates are wrapped explicitly, and a row is cast to the type it already has. This makes the code harder to read than its siblings. Behaviour must stay the same: add, edit and delete of groups keep working as they do now.

In both the add and edit handlers, the dialog control is built as VcGroupModify and stored in a variable named loAction. That name says nothing about what it holds. The callback is passed to mw.DialogLayer.ShowDialog as new Action<bool>(OnUpdate). Since OnUpdate already matches, a plain method group converts implicitly, so the wrapper is only noise. I'll rename the variable to vcGroupModify, which matches how the other views name their dialog controls, and pass OnUpdate directly.

In the delete path, db.tbGroups.DeleteOnSubmit gets row cast with "as tbGroups". I expect row is already typed as tbGroups at that point, so the cast is redundant. I should confirm the loop variable's declared type first, because if it were object, dropping the cast would not compile. Nothing else needs changing. A manual check should confirm that adding, editing and deleting a group still opens the dialog, refreshes through OnUpdate, and submits the deletion together with the related users and permissions.